The loot method's third return value is labelled as gold looted, but it sits beside the overflow list and is meant to report gold that did not fit. Callers misread it, and one caller deconstructs the result into noisy discards. The naming should match its meaning.

AddLootToInventoryWithOverflowAsync returns a tuple of looted items, overflow items and a long named goldLooted. The local starts at 0 and is returned after the single SaveChangesAsync. The summary says items that fit go to the looted list and the remainder goes to overflow, so the third element probably belongs with overflow and means gold left over. Calling it goldLooted suggests the opposite. I would rather rename it overflowGold, in both the tuple element and the local, than change what gets assigned. Changing the value is a behaviour change that needs its own look at how gold is added.

AddLootToInventoryAsync only wants the side effect, yet it deconstructs into one discard and two unused locals. A plain await does the same job more cleanly. Positional deconstruction elsewhere is unaffected by the rename. Any code that reads the element by its old name still needs checking. A test should confirm that the third element is 0 when all gold fits, and that it reports the leftover gold when overflow happens.